FindEventsInOldCode throws when the event wiring is the first statement of the old code body, as in "{ x.E += h; a(); }". That is ordinary generated code and should convert normally. Only wiring inside a nested block should still be rejected.

Today FindEventsInOldCode finds the first "+=" and walks backward until it meets a ';' or EndParenthesis. That spot marks the end of the last earlier statement, and it takes the text from there to the body's last closing brace. When the wiring comes first, nothing like that exists before it. The walk reaches the body's own opening '{' at index 0 and, probably through the loop's '{' check, throws as if it had found a nested block. I plan to treat reaching index 0 as a stop too, so the opening brace stands for "the last statement". That check has to win over the '{' check, so I put it in the same condition as ';' and EndParenthesis.

Stopping only at index 0 keeps the nested-block error. In "{ if (b) { x.E += h; } }" the inner '{' still comes before any ';' or '}', so it still throws. The doc comment needs to say "nested '{'" now. The existing test that expects a throw for "{ x.E += h; }" turns into a check that "{ x.E += h; a(); }" yields " x.E += h; a(); ". I also add a case showing that wiring inside an if-block still throws.